Several report and stock queries in this data-access class either fail outright or return wrong figures. The commodity list ignores the condition passed to it. The branch-warehouse daily and monthly detail statistics, and their union variants, are rejected by the database. The front/back-office payment summary mixes monthly and daily rows. The total stock value query is broken. The sales-average query does not parse. Per-product stock lookups return an arbitrary single row or nothing at all. Each of these should return correct, aggregated results so the reports and stock checks built on them can be trusted.

I am going through each query and checking that it is valid SQL and that it uses its inputs. In `Get_有库存商品及不计库存商品` the template is just `select * from 商品资料列表`, so the `Replace("[条件]", cond)` that follows does nothing and every caller gets the whole table. Adding the `[条件]` placeholder to the template fixes that. The general select method further down replaces `[条件]`, but the other placeholders replaced after it use the `[ccond:...]` form. The template it receives probably carries `[ccond:str_cond]`, which is why the condition is lost there. I'll replace that token instead. I'll also map a stray `[ccond:str_cond2 ]` with a trailing space onto the normal token before substituting, because a template spelled that way would otherwise leave the raw placeholder in the SQL. I should still check the callers' templates to confirm which spelling they use.

The `分库详细统计` queries select non-aggregated columns that are missing from GROUP BY. The daily one selects `单据Id, 商品ID, 批号` but groups only by `数量2, 单据Id`. The monthly one also selects `数量2 as 数量` but groups by `left(数量2,7), 单据Id`. I'm adding the missing columns to GROUP BY rather than wrapping them in aggregates, because callers presumably expect one row per document, product and batch. In the union variants, the second branch reads `case when副数量 is null`. That lacks a space, and even with one it would test an ungrouped column. Using `sum(副数量)` in the test keeps the expression aggregate and keeps the intent: zero when there is no secondary quantity.

The payment summary unions a front-office part and a back-office part. The front part selects and groups by `left(入账日期,7)`. The back part selects `日期` but groups by `left(日期,7)`, which is invalid and at a different granularity. I could make both monthly by selecting `left(日期,7)` in the back part too. The outer wrapper and the method's purpose look day-oriented, though, so I'm grouping both halves by the plain date column. That way the union lines up row for row.

`Select商品库存总值` currently reads `select *,abc`. It references a column that doesn't exist and returns many rows, while `GetDecimalValue` wants one scalar. Summing `数量` with `isnull` over rows where `有无库存='1'` gives a single total. The two `SelectByID_库存数量` overloads have related problems. The first returns one unaggregated row even though a product can have stock in several warehouses. The second returns nothing when the product has no row for that warehouse. Wrapping both in `isnull(sum(数量),0)` yields one number and zero when nothing exists.

The sales-quantity query is malformed. The first subquery is never closed before the `union`. The second branch uses `avg(sum(...))`, a nested aggregate that SQL rejects. I'll close the first subquery with an alias `t1` and its own outer GROUP BY over 商品, CateId, CateName and Brand. That likely matches an opening `select ... from (` earlier in the string, which I need to confirm. In the second branch the inner query becomes a plain per-month `sum` as `销售数量2`, and the outer query takes `avg` of it. This gives the average monthly sales the query was clearly meant to compute.

Tests should pin several things down. The commodity list and the general select method must honour the passed condition. The detail statistics must run and return one row per document, product and batch. The union branches must yield 0 when all secondary quantities are null. The payment summary must produce daily rows from both halves. Total stock value must sum only rows with `有无库存='1'`. The per-product stock lookup must sum across warehouses and return 0 for an unknown product or warehouse. The sales query must parse and return the monthly average.